The login screen caps visible remembered accounts with a hard-coded 3 that merely mirrors MaxUsersOnScreen, as its own comment admits. If that limit changes, the carousel silently disagrees. The visible page count should follow the shared limit so the two stay in step.

Right now the layout code sets UserList.VisiblePageCount to Mathf.Min(3, UserList.PageCount). Its comment says this matches MaxUsersOnScreen but uses the literal anyway. That is a drift hazard. Anyone adjusting MaxUsersOnScreen would expect the carousel to follow, and it would not. The menu frame code has the same pattern, with hard-coded minimum heights like 300 and 406 standing in for MinTopFrameHeight, and those are moving to the named value too. So I'm doing the same here: use MaxUsersOnScreen directly and trim the comment so it no longer apologises for the literal.

Behaviour stays identical while MaxUsersOnScreen equals 3. Fewer remembered users than that still yields PageCount through the Min. The item width comment just below still assumes three items (444 wide, clamped to screen width). I should check whether that width calculation also relies on the literal and would need the same constant. A test should pin VisiblePageCount to min(MaxUsersOnScreen, PageCount) for counts below, at and above the limit.